Across the UI and window code, there are casts and conversions that do nothing. Instantiate results are cast to GameObject even though the typed overload already returns that type. ToString() is called on values that are already strings. This clutters the code and trips analyzer warnings. The goal is to drop the redundancies without changing any behaviour.

In StageHangarController, Init calls ToString() on the result of Localizator.s("button_next") before passing it to SFun.FirstLetterToUpper. When each hangar cell is built, the result of GameObject.Instantiate is cast with "as GameObject". Since PrefObject is a GameObject, the generic Instantiate overload already returns GameObject, so the cast is a no-op. Removing the ToString() assumes Localizator.s returns a string. That is probably the case, but I'll confirm it before touching the call so that the code keeps compiling and the text stays the same. The same patterns show up elsewhere, so I'm fixing them together: the Popup and TopPanel singletons, VideoAdNotReady, RadarController, the weapon, card and shop cells, and ShopWindow. Constants.missionScenes[...].ToString() in the analytics code gets the same treatment.

I'm deleting the redundancies rather than wrapping them in a helper, because the typed overloads already express the intent. The "Resources.Load(...) as GameObject" casts have to stay, since Load returns Object. The comment about the prefab being filled before cloning still applies. A test should check that each cloned cell keeps its name, parent and scale, and that the button text is unchanged.